When a ticket imported from GIP1 has not been reprocessed, the code that builds its confirmation dialog names the dialog's parameters `analysis`. That name suggests an analysis prompt, not the prompt that sends the user to proofing. The variable should be renamed to match what the dialog does, so the code reads truthfully. Behaviour must stay exactly the same.

When a possible inspection has IsImported true and IsReProcessed false, the code stores it in importedInspection. It then builds a DialogParameters object. The content tells the user the ticket came from GIP1 and must be edited and saved in proofing. The owner is the main window, the dialog is centred on its owner, and importClosed is wired to Closed. RadWindow.Confirm shows the dialog, and the method returns. The only issue is the local name `analysis`. It looks copied from an analysis-related dialog, and it misleads anyone reading the import branch. I'll rename it to `importConfirm`, which says it is the import confirmation. This fits the other misleading local names being renamed in this same pass.

The rename must cover every use: the declaration, the Content, Owner and DialogStartupLocation assignments, the Closed subscription, and the Confirm call. The message text, the handler, the owner and the early return all stay untouched. The variable is local to this block, so nothing outside it is affected. No new test is needed. Existing behaviour around importClosed and the proofing navigation should still pass unchanged, and a build confirms no stale reference remains.